The modality availability exception screen has no test that covers editing or deleting an existing exception. Today only the path that creates a new exception is checked. A scheduler needs to be able to select an exception row, edit its reason and keep its dates, and to select another row and delete it after confirming. I want a UI-level test that runs both flows against the seeded exceptions, so that a regression in either one is caught before release. Afterwards the modality lookup data must show the new reason on the edited record with its original start date, and the deleted record must be gone.

The existing test in this class opens the scheduler shell and checks a newly added exception through its PERSON_KEY and FROM_DATE. Nothing exercises btnEdit or btnDelete on ContextAwareModalityAvailabilityException. Both buttons act on the row currently selected in dgExceptions. In the real screen that selection comes from a click on a row, and a test cannot easily reproduce that click. The form has a non-public SelectDataRow method that takes an exception key, so I'll clear dgExceptions.Selected.Rows and invoke that method through reflection, then pump messages with Application.DoEvents. A small helper, OpenWithException, will open the tab via Screens.Open with TabFocusOrCreate and select the given key. That keeps each action starting from a fresh, known selection.

The edit opens an AddAvailabilityException dialog, and the delete probably shows a confirmation prompt. Both are handled inside one Screens.Answer scope. For any form that is not AddAvailabilityException the handler returns Yes, which covers the delete confirmation. For the edit dialog it finds the private txtReason field through reflection, sets the text to "Training moved", clicks the OK button (matched by text with ampersands stripped), and returns None so the harness doesn't close the dialog a second time. I'm assuming txtReason stays a private instance field. If it gets renamed, the test will fail loudly, which is acceptable.

The assertions should read from RISDataStore's "Modality" lookup table rather than from the grid, so they check what was actually persisted. Key 4002 should have REASON "Training moved", and its FROM_DATE should still be 28 December 2026 at 13:00. That date check pins down that editing the reason doesn't disturb the dates. Key 4003 must no longer be present. These keys and the date depend on seed data I still need to confirm exists in the test fixture. No production code needs to change.